When the fam window reloads its own fam info and the player closes the window while the request is still pending, the coroutine finds no window and pops a new fam window back up. A reopen should happen only when the request came from a player's profile card, so a closed window stays closed.

The method that starts the fam window flow takes a `_famName` and an `_info`. When `_info` is null it may substitute `m_VisitedFam`. It then runs `Co_OpenFamWindow`, which requests the fam info, waits on `m_isNowUpdating`, sets the FAM menu state and calls `EventHub.FullSlideMenu(true)`. If `FindObjectOfType<FamWindow>()` returns null, it assumes we came from a profile and calls `UIManager.Inst.PopupUI(UITYPE.FAM_WINDOW)`. That null check cannot tell two cases apart. In one, we came from a profile card and no window exists yet. In the other, the fam window asked for its own reload and was closed during the wait.

I'll pass a `_fromCard` flag into the coroutine, set to `_info != null`, since the card path is probably the one that supplies `_info`. The popup then requires both the flag and a missing window. Checking the window at the start instead would still race with a close during the wait. A test should check that a self-reload does not reopen a closed window, and that opening from a profile still pops the window up.